The console test harness can only start a console that talks to a Broker it publishes itself, inside the test's own domain, on a free port. That cannot exercise anything where the real server calls back into the console, such as Save Plot As on the Plots page. The harness needs a way to start the console against an already running server process, given the port that server listens on. The existing default, where the harness hosts the server itself, must keep working for current tests.

Today Start does everything in one body. It finds a free loopback port by opening and closing a TcpListener. It writes the console's config file naming that port with the Tcp protocol. It registers a TcpChannel named ConsoleTestsServer and the Broker as a well-known singleton. Then it creates the ParentForm, connects it with the console args, shows it and pumps events. Because the port only ever comes from that in-domain publishing, a test that launches the real server executable as its own process cannot point the console at it.

I'll move the server side, meaning the free port plus channel and Broker registration, into a private Serve that returns the port. Start gets an optional serverPort that defaults to 0. When it is 0, Start calls Serve, so existing callers behave as before. Otherwise no Broker is registered in this domain. In both cases the config is written with the chosen port and the console connects the same way. I'm keeping one Start with a defaulted parameter rather than adding a second entry point, so the config writing and connecting stay in one place. Zero works as the "unset" value because a real server never listens on port 0.

The new plot-save test writes the server's config in Bin with its own free port, starts the server process, and waits for it to listen. It then calls Start with that port. It should pin down that the console connects, and that the saved file has the two-trace header and several rows. For the server's callback to work, ParentForm.Connect also needs a listening channel of its own, and the test's calls must drop NUnit's call context.